The network socket printing code always runs the Windows spooler handling when it opens and closes a socket. So the print kit cannot be built or used on platforms other than Windows. Ad hoc printing should also work there, and Windows behaviour should stay as it is.

Today, right after `_socket = sock` is stored, the code runs a block that keeps the Windows spooler from interrupting ad hoc printing. It is wrapped in a try/catch that logs failures against `printerName` through `ADKLogger`. `Close` closes the socket and then runs the matching spooler block, logging against `hPortList`. That work probably depends on Windows-only APIs, so a non-Windows build either fails or logs an error on every open and close. I'll put both blocks under `#if WINDOWS`, which matches how `PrintService.CreateService` already limits the USB `DriverPrintService` path. I prefer this to a runtime OS check because a compile-time guard keeps the Windows-only references out of other builds entirely, where a runtime check would still compile them.

The socket assignment and `_socket.Close()` stay outside the guard, so the socket itself still opens and closes on every platform. I still need to check whether fields such as `hPortList`, and any native declarations, must be guarded too so they don't trigger unused-member warnings. The Windows target must also actually define `WINDOWS` in the project settings. Tests should confirm that the Windows behaviour is unchanged. On a non-Windows build, opening and closing a connection should only touch the socket and should log no spooler errors.